The SysDataSP property on this model and on its search model keeps its own separate storage. It ignores the stored-procedure name the class already carries, so anyone reading it gets null unless they set it first. SysDataSP on both classes should read and write that existing stored-procedure value, the same way the sibling models are being changed.

Today SysDataSP is a static auto-property on the model and an instance auto-property on the search class. Each has a hidden backing store that nothing else touches. Callers such as DTO readers and searches that rely on it probably get null, while the class's real stored-procedure value sits in _SysDataSPDefault. The sibling models have the same gap: one points SysDataSP at MySqlSP and another at _SysDataSP_S. Keeping a second copy in sync by hand would be fragile, so I will make both properties plain accessors over _SysDataSPDefault. Setting SysDataSP then updates the default itself.

One edge case needs care. The search class's instance property will read the same _SysDataSPDefault. I still need to check that this field can be reached from the search class and whether it is static. If it is static, setting it on one search instance changes it for every instance and for the model. A test should pin down two things: reading SysDataSP on each class returns the configured default, and a value set through either class can be read back through the other.